ParkEntityDataButton has piled up redundant noise: casts that repeat what the types already guarantee, and one-use local variables inside the loops that recolour or disable child Images and Texts on the build and upgrade buttons and on the bar. This makes a large view class harder to read and review. The goal is a tidier class in which every cast and temporary earns its place. Behaviour must stay exactly the same: button colouring, icon loading, card-data initialisation and special-insert dispatch must all work as they do today.

The data-handling branch in this class already works with a local dataArray. It reads modifierCanBeAdded from dataArray[3], yet the call to InitializePEButtonData still re-casts the original data to object[] and takes index 1 from that. That is the same array reached a second way. Reading dataArray[1] says the same thing once, as long as dataArray really is that cast of data. I still need to check its declaration. If it came from an "as" cast or a different source, the two expressions would not be the same, for example on a null or a mismatched type. I expect they are.

In the icon setup, entityData.GetImage("Items/ItemImages/") is cast to Sprite before going into icon. If GetImage already returns Sprite, the cast does nothing and can go. If it returns a base type such as Object or Texture, removing the cast breaks the build. I will confirm the return type before dropping it. The null check on icon and the assignment to parkEntityIcon.sprite stay as they are.

Most of the work is in the colour loops. For buildButton, upgradeButton and the bar images, each loop copies items[i], texts[i] or barComponents[i] into a local and then sets color or enabled on that local. These are reference types coming from GetComponentsInChildren, so writing through the index changes the same component. It is a pure simplification. The loop bounds, which cache Length in max, and the colours themselves (lightGray for disabled, Color.white for enabled) stay the same. In the upgrade-button branches, the miniUpgradeIcon handling sits between these loops, the xpAdd handling follows them, and neither is affected.

The one change I want to think about more is the special-insert dispatch. Inside "if (entity is CoasterSpecialInsertData)", the payload is currently cast to CoasterSpecialInsertData before it goes to EventSystem.Dispatch. Without the cast, the argument's static type becomes whatever entity is declared as. If Dispatch takes object or params object[], the runtime value and type are the same and listeners see the same thing. If Dispatch is generic in its payload, or has overloads chosen by static type, dropping the cast could pick a different type parameter or overload. Listeners keyed on CoasterSpecialInsertData would then stop receiving the event. I need to check Dispatch's signature before making this change. If it turns out to be generic, I would rather use a pattern variable, which keeps the typed payload and removes the repeated cast, than leave a silent behaviour change in place. The neighbouring branch for train modifiers and trains is not changed.

I am deliberately not pulling the repeated colour loops into a shared helper, even though the same Image-then-Text pattern appears for both buttons and both states. A helper would be a structural change to the class. This pass is meant only to remove redundancy, so that each edit can be checked at a glance as behaviour-neutral. No other file should need to change, as long as the signature checks above hold.

For tests, the build-button and upgrade-button states are worth pinning down. After the button is set up as available or unavailable, every child Image and Text should carry Color.white or lightGray. The bar's child Images should end up disabled. Initialising from a data array should produce the same card data as before. Placing a special insert should still deliver an event that existing subscribers receive with a CoasterSpecialInsertData payload. That last check is the one most likely to catch a change in dispatch typing.